Clicking Add in the Options test library should open the test editor on a fresh test and list the library's reports. Today a brand-new test item has no data requirements and no details object, so the editor breaks before it is filled.

A TestLibraryItem created through its parameterless constructor, for example by BindingList.AddNew when Options adds a test, leaves dataRequirements and details null. The removed comment already admits that TestLibrary.Update reads DataRequirements without a null check. The editor probably dereferences these members as well while building its report list. So a new item fails where one loaded from the library works. The editor form has the same issue with periodCovered, libraryItems and fieldLists, which start out null.

I could add null checks at every reader. But the model is also serialized and bound, and I can't be sure I'd find every reader. I'd rather give each field an empty default: an empty List<TestDataRequirementsItem> and a new DetailsTestLibraryItem. The editor's collections get empty instances in the same way. Setters still replace these defaults when data is loaded, so existing items are unchanged. One point still needs checking: whether XmlSerializer appends to a pre-filled list rather than replacing it, since these defaults start empty.

The test should build a library holding one item that carries a report. It then calls AddNew on a BindingList over that library's items and opens TestEditorForm on the result. It asserts that the checked list shows "Invoice listing". Init's later stop should be pinned to the known PresentationCore dialog.